The abstract base class for the dashboard report views is called `akw`. The name says nothing about what the class is, so the views built on it and the list-view code that holds them are hard to follow. The class should get a name that says it is the dashboard report view base, with no change in behaviour.

Today `akw` is an abstract class that derives from ItemViewBase. It holds a protected `LogModel` of type `App.Adapters.DashboardReportBase` and passes its parent ViewHostBase to the base constructor. The interactive view `alk` and the planning view `alL` both derive from it. The comment above the class already calls it the "Dashboard Report View Base Class", so I rename the class and its constructor to DashboardReportViewBase to match. That puts the name in line with ItemViewBase and ViewHostBase. I leave `alk` and `alL` alone for now to keep the rename narrow, though their names are just as unclear.

Every reference to the old name has to change with it. That means the two base-class declarations here and the two local declarations in the list-view code, where `dashboardShortCut` is typed as `akw` before `G()` is called on it. I still need to search the rest of the project for any other use of `akw`. No test is needed beyond a clean build and the existing dashboard view behaviour staying the same.